The service code refers to doctor types and queue statuses by names that do not match the shared enum definitions. Those definitions use the same member names as the client proxy, and the serializer sends member names. As a result, doctor validation, today's queue counts, calling the next patient and the per-type doctor lookup all use names that no longer exist. These should line up with the agreed names so that client and service agree on what each value means. Separately, the service needs a way to return a doctor's deputyship (vekalet) records with readable doctor and deputy names, not just a bare list of doctors.

Right now this service class uses enum names from an older vocabulary. Doctor validation rejects `DoktorTuru.Bilinmiyor` with code -5 and "Turu". It requires an 11-digit numeric TC number only when the type is `DoktorTuru.MhrsExpert`. The daily summary counts `MuayeneBekliyor` as waiting, `MuayeneOlmus` or `Cagrildi` as seen, and `SiraIptal` as cancelled. The next-in-queue lookup filters on `MuayeneBekliyor`. The bulk routine near the end pulls its doctors through `GetDoktorOzetListByTuru(DoktorTuru.MhrsExpert)`. None of these members exist in the enums in `Onkayit.EF.Enums`. Those enums are `DoktorTuru { Bos, Asmde, AsmDisinda }` and `SiraTakipDurum { Bos, MuayeneOluyor, SiraBekliyor, MuayeneOldu, Iptal }`. Their header comment says the member names must match the client reflection, because DataContractSerializer sends names and not numbers.

The cause is drift. The facades show the same problem: one uses `DoktorTuru.Doktor` and `SiraDurum`/`SiraHastaTuru`, and another uses `Hekim`, `KendiHastasi` and `SiraIptalEdildi`. I am not adding aliases or a translation layer. I am renaming every use to the single set in the enum file. Keeping the old names as extra members would break the match with the client proxy, and that match is the whole point of the file.

Each mapping needs thought, not just a textual swap. `Bilinmiyor` becomes `Bos`, value 0, which is the "not set" value. The TC requirement moves to `Asmde`. That is the type the facades now treat as the real in-house doctor, for default schedules, the workload view and own-patient matching. The bulk routine also targets `Asmde`, which is probably the intended set. For the seen count, `MuayeneOlmus || Cagrildi` becomes `MuayeneOldu || MuayeneOluyor`. That matches how `GetCalismaDurumu` now counts seen patients, so the summary screen and doctor selection agree. Waiting becomes `SiraBekliyor` in both the summary and the next-patient query, and cancelled becomes `Iptal`. One edge case: `Bos` entries in the queue fall into none of the three buckets, which is consistent with `BuGunSiraAlanHastaSayisi` excluding them.

For deputyships there is already `GetVekaletDoktorList`, but it returns doctors and not the vekalet records. I will add a method that takes a `doktorId` and queries `Vekaletler` joined twice to `Doktorlar`: once on `DoktorId` for the principal and once on `VekilId` for the deputy. For each row it builds a `VekaletDto` and fills `DoktorAd` and `VekilAd` from `UnvanAdSoyad`. This is one round trip instead of a name lookup per row. An empty result sets -2 with the doctor id, the same not-found style used elsewhere, and exceptions go into `Durum.Set(ex)`. Because these are inner joins, a vekalet whose principal or deputy row is missing is silently dropped. That seems acceptable, but it is worth knowing. The DTO, the response type with its `Kayitlar` list, and the service contract entry probably need to exist or be checked, and the client proxy will need regenerating.

Beyond this file, the facades and anything else still using the old names have to move together. I still need to check the WinForms and kiosk clients for hard-coded comparisons against the old names.

Tests should pin down the following. A doctor with `Turu == Bos` is rejected with -5 "Turu". An `Asmde` doctor without a valid 11-digit TC is rejected, while an `AsmDisinda` doctor without one passes. Today's counts place `SiraBekliyor`, `MuayeneOldu`/`MuayeneOluyor` and `Iptal` entries in the right buckets. The next-patient query only returns `SiraBekliyor` entries. The new vekalet listing returns the principal and deputy names correctly and returns -2 for a doctor with no vekalet. A serialization round-trip of each enum against the client names would catch future drift.